Both lobby-creation paths in StartMenuUI build the parenthesised time code for the lobby name through a throwaway intermediate string. This adds noise to two nearly identical blocks. The time code should be built in one readable step, with the resulting name unchanged.

In both places where a lobby is created, the code turns Time.realtimeSinceStartup into a string called TimeCodeX. It then wraps that string in parentheses to form TimeCode, which feeds the lobby options. TimeCodeX has no other purpose, and the odd name makes the reader pause. I'll interpolate Time.realtimeSinceStartup directly inside the parentheses. String interpolation of a float calls its default ToString, the same current-culture formatting the explicit call uses, so TimeCode comes out identical.

I'm not touching the rest of the naming, such as the nearby comment about the lobby count. That is outside this tidy-up and deserves its own look. Both copies need the same edit so the two paths stay parallel. A test can pin the format: TimeCode should be an opening parenthesis, the float rendered as before, and a closing parenthesis, with nothing else added.